The error message popup does not go away when the user clicks its close button. The close command sets the state only internally, and the view is never told about it. Closing should hide the message at once, so bound views need to be notified whenever the open state changes.

ErrorMessageViewModel exposes IsOpen, which starts true and is guarded by _isOpenLock. The class does not implement INotifyPropertyChanged, so a binding reads IsOpen once and never updates. OnCloseMessage also writes _isOpen directly, which skips the lock in the private setter. So the close button has no visible effect. I will make the class implement INotifyPropertyChanged, route OnCloseMessage through the IsOpen setter, and raise PropertyChanged for nameof(IsOpen) from that setter.

The setter decides whether the value changed while holding the lock, keeps the result in a local flag, and raises the event only after the lock is released. That way handlers never run under _isOpenLock and cannot deadlock by reading IsOpen back. Setting the same value twice, for example closing twice, raises nothing. The event may fire on a non-UI thread. WPF usually marshals scalar property changes, but that is worth checking. A test should check that executing the close command sets IsOpen to false, raises PropertyChanged exactly once with the name "IsOpen", and does not raise it on a second close.